Several things in the tool form misbehave. When saving the picture box under "Bilder", the chosen file type has no effect: the file ends up in a format other than the one picked in the save dialog. With a German decimal comma, pausing and restarting the stopwatch countdown corrupts the shown time, because the comma is lost when the text is read back. Resetting the stopwatch while it runs leaves the button reading "Anhalten". A few drawing paths also leak GDI objects. The file should be saved in the chosen format, the countdown should resume correctly in comma cultures, and reset should return the button to "Start".

The save path in the picture tab decides the image format by asking whether `sfd_Dateien.Filter` contains "PNG", "TIFF", "GIF", "JPEG", "Bitmap" or "Icon". That is the dialog's whole filter string, not the user's choice. If the string lists all six types, which it probably does, every condition is true. The image is then saved six times to `tb_Dateipfad_Bilder.Text`, and the last write, as Icon, wins. So the chosen type, and even the extension in the path, make no difference. The real selection is `FilterIndex`, which is 1-based. I can map indices 1 to 6 onto PNG, TIFF, GIF, JPEG, BMP and Icon in the order the branches already use. That order has to match the order of entries in the filter string, and that still needs a look where the dialog is set up. With index checks, exactly one branch runs and the file is written once.

I considered switching on the extension of the chosen path instead, but the dialog already tells me what the user picked, and the index avoids guessing from names like ".jpg" versus ".jpeg". A test should open the save dialog, pick the fifth entry, counted from 0 as index 4, and save to a ".bmp" path. It then loads the file and checks that `RawFormat` is BMP, not just that the size matches the box. The test helper that drives the dialog needs a way to select the file type combo entry before pressing Save.

For the stopwatch, `Zahlen` filters the text box down to the digits, '.' and '-'. Under a culture like de-DE the tick writes something like "4,9". When Pause and then Start read the box back through `Zahlen`, the comma is dropped, and "4,9" probably becomes "49". I want ',' kept as well, so the value survives the round trip. The parse that follows presumably uses the current culture. The doc comment should say that ',' is kept. Like before, the filter does not validate anything, so mixed input such as "1.2,3" still passes through and is left to the parse. The test switches `CultureInfo.CurrentCulture` to de-DE, starts from "5", ticks to "4,9", pauses and resumes, ticks again and expects "4,8". It restores the culture in a finally block.

The reset handler, when `Help` is false, disables `tm_Stoppuhr` and zeroes the time, but it leaves `butt_Start_Stoppuhr.Text` unchanged. After a reset while running, the button still says "Anhalten", so the first click does not start anything. Setting the text back to "Start" there makes one click start anew.

The GDI cleanup is small. `Screenshot` creates a `Graphics` from the bitmap and never disposes it. The clear path that calls `pb_Fotoanzeige_Bilder.CreateGraphics()` leaves its `Graphics` behind too. The mouse painting handler disposes `g` but not the brush `Malen`. I'll dispose each after its last use. I'm adding explicit `Dispose` calls rather than `using` blocks to keep the edits minimal. Before disposing `Malen`, I need to confirm it is created inside that handler and not kept in a field for reuse. Disposing a shared brush would break the next stroke.

Beyond the existing tests for these flows, the two tests I described are the ones that pin down the new behaviour: the saved format follows the chosen dialog entry, and the countdown resumes correctly across pause and start with a decimal comma.